In the fishing scene the test harness builds, a cast spends the bait and throws the line, but the battle goes no further: the bait never settles in the water, no fish bites, and the controller never reaches the fight state. The fishing flow is therefore covered only up to the throw. The harness should build enough of the scene for the bait to sink and a fish to bite, so that a tapped cast carries on into the fight. That lets the fishing test, and later work on the fight itself, rely on getting there.

Right now the scene builder for the fishing battle adds a FishingSceneController to the root, gives it the main camera and the bait's bubble and sparkle parts, then activates the root and moves on to the boat UI. Nothing touches the player's PlayerAvataController. Its `bait` is probably still the stub's own object, separate from `scene.bait`, so the cast likely acts on a bait the scene never watches. The `DirctorTrans` cuts on the avatar and on the fish's CsRunFishMovements probably have no camera or tracked transforms to drive. The cast's AnimationCollector has no entries in `m_animationList`. And the "DA-_3" RunFish_Pos marker sits wherever its default leaves it, which is probably zero. The cast's clip does not run here, so nothing drops the bait from that height into the water, and the sink and the bite never come.

So I want to build out the pieces that lead from the cast to the bite. I'll hide the avatar's own bait and point `avatar.bait` at `scene.bait`, so that there is one bait. For every public `DirctorTrans` field on both components, I'll disable the stub's `mainDirctorObject` and replace it with an object under the root at "Directors/" plus the field name. Each gets a "camera" child as `cameraTrans`, and "object0" and "object1" as its two `objectsTrans`. I'll find the fields by reflection, not list them by hand, so any public cut on either component is covered and the hierarchy names follow the field names. The cuts sit under the scene root, not under the objects they move, so moving a tracked object does not drag its director along. The cast clip's list gets the CastCamera object and the parent of CastBait's Catch_Dummy, which is the bait's flight.

For the water, I'll lower RunFish_Pos to a local y of -0.5. That is the simplest way to have the bait already in the water without playing the clip. I'll keep it in the same stage setup that tags the marker, since `Tagged` returns the transform.

The existing test should keep its checks: the state reaches Casting and four of the bait remain. After that it should run until FishingState is Fight, which shows the bait sank and a fish bit. Its comment and name should say a cast brings a bite. I still need to check that each DirctorTrans on both components really expects exactly two tracked objects, since the builder hard-codes object0 and object1.